The module explorer's area list has no regression coverage for its two destructive edits: renaming an area in place and deleting it. A rename to a name another area already holds should be refused, with the user told why and the label reverted, even when it differs only in case. A rename to a free name should update the area and the module's lookup under the new key. Deletion should remove only the selected area, and only after the user confirms. The suite needs a test pinning all of this, including the confirmation dialogs, without anyone having to click.

The test class already reaches private members through the Field and Call helpers and builds areas with NewArea, so I can drive the explorer the way the form does. I take m_View_GameModuleExplorer from the main form and its m_cListView, call UpdateAreaList, and find the item whose Tag is my area. I add a second area, "otherarea", by hand through AddResource and InitializeArea. That gives a real name to collide with.

For the collision I send m_cListView_AfterLabelEdit a LabelEditEventArgs carrying "OTHERAREA" in upper case. That checks the comparison ignores case. I expect CancelEdit to be set and the name to stay "listarea". Then "renamed" should go through, and Module.Areas["renamed"] should return the same object, so the keyed collection is probably re-keyed and not left stale. For deletion I select the item, call DeleteSelectedItem, and expect "renamed" gone while "otherarea" stays. That shows only the selection is removed.

The awkward part is that both the refusal and the delete confirmation probably go through MessageBox.Show, which is modal and would hang the test. I would rather not add a message-box seam to production code just for this, so I handle it inside the test. A small disposable helper starts a WinForms Timer that ticks every 50 ms while the modal loop runs. On each tick it looks through Application.OpenForms for a modal form whose type name is "MessageBoxForm". It checks InvokeRequired so it never touches another thread's form, then sets DialogResult to the chosen answer. Because the timer fires on the UI thread inside the modal pump, this works without extra threads.

One thing still needs a look: whether the message box actually shows up in OpenForms under that type name on this runtime. If it doesn't, the test would block, not fail. I give OK for both the rename refusal and the delete confirmation, but nothing checks that the delete path asks for OK and not Yes. The plain successful rename runs without a helper, so no dialog should appear there. Disposing the helper stops the timer, so later calls are not auto-answered.